Radial calendar elements get a fresh bitmap rendered every time they are painted, and that bitmap is never released. Repeated repaints then pile up undisposed GDI bitmaps, which wastes memory and GDI handles. Each bitmap should be freed as soon as it has been drawn.

In the radial branch, the painter asks SvgSkinExtensions.RenderSvgToBitmap for a bitmap at el.Bounds.Size with el.ImageIndex. It draws that bitmap unscaled at el.Bounds.Location through info.Cache.DrawImageUnscaled and then drops the reference. Painting happens often, so each frame leaves a GDI-backed bitmap that only the finalizer will eventually clean up. Under heavy redraw that can exhaust handles. The bitmap is used once, right here, so the fix is to wrap it in a using block that disposes it after the draw call.

I'm assuming RenderSvgToBitmap hands back a new bitmap each time rather than a cached one. If it reuses a cached instance, disposing it would break later paints, so that helper still needs a look before I rely on this. Caching the rendered bitmap per size and index is another option, but it adds invalidation concerns. Disposing per paint is simpler, and the non-radial ObjectPainter path stays unchanged. A test could paint a radial element repeatedly and check that the process's GDI object count stays flat.